In the static shapes-changed callback, the local variable that holds the cast presenter is named exactly like its type, ShapePresenter. That makes the instance calls read like static calls on the class and invites confusion. Give it a conventional camel-case name, with behaviour unchanged, as part of the broader cleanup of misspelled and misleading names.

The static OnShapesChanged callback casts the dependency object to ShapePresenter and stores it in a local also called ShapePresenter. It then calls SetShapesChangedHandlers with the new and old ShapeCollection values, and the instance OnShapesChanged with EventArgs.Empty. C# resolves these calls to the local instance, so they work, but a reader sees what look like static calls on the type. The private SetShapesChangedHandlers in particular reads as if it were static. The other fixes in this pass are the same kind of thing: m_commadStack, ExpludeGeometry, ColorBrush on a Color, and the vague areaSmallBounds.

The fix is to rename the local to shapePresenter and update its four uses. I keep the cast, the argument order (new first, then old) and the sender passed to the instance handler exactly as they are. Because the name is local to the method, nothing outside it needs to change. There is no behaviour to test, but an existing check that swapping the Shapes collection still re-hooks the handlers and raises the change notification should keep passing.